The knapsack solvers in the data-cutting code are very hard to read and maintain. Fields, methods and the shared column helpers carry meaningless numbered names, so one has to trace every call to learn that a number is a capacity, a used length or an item count. Worse, the same number means "get" on one column type and "set" on another. I want these solvers, their shared base classes and the column helpers they use to have descriptive names. Solving behaviour must not change, and every caller must still build.

The grouped knapsack solver computes a quantity-per-length ratio for each piece. It marks the pieces that sit at the maximum ratio. It then either runs a subset selection over the lengths alone, when every piece is at the maximum, or runs a plain or pair-aware sub-solver. When a group marker array is supplied, it solves the "true" group first. It then gives the "false" group only the capacity the first group left, merges the two results back into original positions, and restores the caller's capacity. The step-wise filler in the same file repeatedly collects candidates that fit the remaining length, runs an inner solver, and keeps picks that pass a pair check. None of this logic is in question. The problem is that nearly every name it touches, such as gclass121_2, int_3, bitArray_0, method_21 and vmethod_0, says nothing about its role.

The most dangerous part is in the column helpers. On IntColumn, method_33 reads a value and method_34 writes one. On the double column that holds the ratios, method_32 reads and method_33 writes. A reader moving between ComputeRatios and SelectGroup can easily take a write for a read. Giving both column types the same Get, Set, SetSize, GetSize, EnsureCapacity and Add vocabulary removes that trap.

I will rename rather than restructure. The code already documents its intent in comments: lengths, quantities, the running used total, the used-piece bit array and the pair graph. So the names can follow directly. On KnapsackSolver the fields become lengths, quantities, capacity, usedLength, totalQuantity, used, itemCount and links. The abstract hook becomes Solve, and the entry point that sizes the used array and calls it becomes Run. SubsetSelection gets matching names: Run, GetFilledSize, IsSelected and its own links, and SubsetSelectionRunner gets a Create factory. The math helpers FentavanMathHelper.smethod_10 and smethod_31, and the concrete FentavanGClass112 and FentavanGClass113 sub-solvers, keep their current names for now. Their meaning is less clear from this code, and I would rather not guess.

The renames cross file boundaries, so the work has to be done together. That includes the base KnapsackSolver and SubsetSelection, IntColumn and IntKeyIndex (Clear, Add, GetValues), LinkGraph users, and other consumers of IntColumn such as LayoutEngineBase. The public fields need care. bitArray_2 on the grouped solver becomes groupFlags, and gclass134_0 becomes links on both solver bases. Any external code that assigns these must be updated. Anything that reaches them by name through reflection or serialization probably needs a check as well, because the compiler will not catch it. Some comments still refer to the old names, such as method_21, gclass134_0 and int_3. Those are worth updating so the text matches the code, but they cannot break anything.

The edge cases I want to keep exactly as they are sit in the grouped solver. A zero-length piece gets int.MaxValue as its ratio. An empty piece set counts as all-at-maximum. The split is skipped when the marker is null, when its length differs from the lengths column, or when smethod_31 holds. The capacity is temporarily reduced by the first group's used length and then restored. Pair renumbering through newIndex must keep using Get on the mapping column. In the filler, the loop must still stop when a step leaves the remaining length unchanged or when nothing remains.

For tests, the build itself catches most misses. Beyond that, I want regression cases that compare solver output before and after on fixed inputs. One case should have all pieces at the maximum ratio, one should include a zero-length piece, and one should supply a group marker, with and without pair links. The assertions should pin the used-piece bits, the used length and the total quantity. The grouped case should also confirm that the capacity returned to the caller's value afterwards.